In the Segmen API, listing master segments while none exist returns a page with no item list, where clients expect an empty one. Separately, the DeleteColumns GET endpoint does not take the segment and its detail rows from the query string, so GET callers cannot use it. Both should work.

In GetListMasterSegmen, when countData is zero, the method logs a "Data not found" warning and returns a PageResult built with null for the items. Clients then get "Items" as null or missing rather than an empty array, and a test that calls api/Segmen/ListMasterSegmen expecting empty Items would fail. Passing result there instead of null is the smallest fix. Result is probably already the empty collection the count came from, but I still need to confirm that it is not null at that point.

DeleteColumns is marked [HttpGet], yet its Segmen parameter binds from the body by default because it is a complex type. A GET should not rely on a body. I am marking the parameter [FromUri] so it binds from query keys, including indexed collection keys such as SegmenDetail[0].SegmenDetailId. The test should send those keys as a query string and check that the columns are gone afterward. Other callers that send a body will need to be updated.